After a floor is won, the battle result goes straight from the loot step to the friend-points popup and then to the world map. It never offers to share the win. The result should ask the player to share how many waves the team made it through, for example "I made it through 3 waves!". Cancelling that offer should continue to the friend-points popup and then the world map. The aim is to let players show off a cleared floor.

Right now Game.ClearCurrentFloor stores the reply in clearFloorData, sets the user, ends the battle and calls onDone, so the result screen has nothing telling it to share. I plan to set data.shouldShare and store data.gameShareWaveNum from currentFloor.waves.Count when the clear reply comes in. The result steps can then show a share dialog whose message names the wave count. Taking the count from the floor's waves means the message matches the floor just won. Share also calls onDone right after it starts the Tencent image share, so the caller moves on before the share finishes. I want TencentManager.successAction to carry onDone instead, so that follow-ups like closing the lucky draw share page wait for the share to report done. The screen test has to allow for that delay.

In the result test, the first popup after the loot should now be the share offer with message "I made it through 3 waves!". Tapping DialogButton2 (Cancel) should lead to the "You earned 5 friend points." popup, then DialogButton0 should lead to the world map, with no engine errors.